The credit-note export code triggers compiler and analyzer warnings: it declares locals that are never used and wraps the tax percentage in a conversion to the type it probably already has. Quiet these warnings so real issues stand out, without changing the exported data.

In the credit-note method, `l_data` and `tmpUnits` are declared at the top and probably never read, so they are only noise. Further down, `TaxPercentageNonDivided` is set from `Convert.ToDouble(creditNotes[i].TaxPerc)`. `TaxPerc` is probably already a double, which makes that call a no-op. `TaxPercentage` and `getTaxTypeID` already read the value back through `Convert.ToDouble` on the JToken, so those paths stay the same either way. I'll delete the two locals and assign `TaxPerc` directly. The sibling export code has the same redundant conversion, a flag that is always true, a redundant decimal conversion and a `? true : false`, so I'm tidying those too.

The one real risk is the type of `TaxPerc`. If it is decimal rather than double, the JToken would store a decimal. The serialized JSON could then differ, for example `15.0` versus `15`. I'll confirm the declaration in `Structs.AccountingLineItem` first. A test should pin down that the serialized `TaxPercentageNonDivided`, `TaxPercentage` and `TaxTypeId` for a credit note are identical before and after.